In the camera focus trigger area script, local variables are named `temp`. One holds the trigger's box collider in the gizmo drawing. The other holds the focus-point component found on an entering rigidbody. These vague names make the trigger logic harder to read and review. I want descriptive names that say what each value is, with no change in behaviour. The same cleanup is underway in a few other scripts.

`OnDrawGizmos` fetches the `BoxCollider` into a local called `temp` and draws a wire cube at the transform position plus its center, sized by its size. `OnTriggerEnter` uses another `temp` for the `CameraFocusPoint` found on `other.attachedRigidbody.gameObject`. It null-checks that component and copies its `cameraFocusPoint` into `linkedCameraFocusPoint` on two paths. One path runs when `triggerOnlyCars` is false. The other runs when a `VehicleBase` is found on the same object. Reusing the name `temp` for two unrelated things in one class means a reader has to trace each use. That is especially true in the nested car branch, where `car` and `temp` sit side by side.

I'll rename them to `boxCollider` and `focusPoint`, matching the type each holds. These are locals, so nothing outside the methods is affected. The only risk is a missed reference, and the compiler will catch that. The null check, the empty `activateCar` block and the else branches stay exactly as they are, since this is a pure rename. No new test is really needed. An existing check that a rigidbody with a focus point updates `linkedCameraFocusPoint`, and only for cars when `triggerOnlyCars` is set, should still pass unchanged.